The detail forms each track their current screen with their own private naming. This one uses eEcranCourant with an Undefined value, the company form uses PasAffichage and EcranGeneral, the group form uses eReturnForm, and print switches compare against dialogue constants. The same idea is spelled several ways, so the forms are hard to read side by side and easy to get wrong when code is copied between them. The opportunity detail form should use the shared screen vocabulary that the other detail forms are moving to. Its view-switch guards, status bar and printing must behave exactly as they do today.

In frmDetailOpport, _EcranCourant holds values from eEcranCourant: General, Creation, Contacts, rdv, Taches, Partenaires, Concurrents, and Undefined. Undefined does two jobs. It is the state before any screen has been set, and each ChangementAffichage_* routine assigns it as a guard while the tab pages are cleared and re-added. Tab events raised by Clear, Add or SelectedTab then cannot start a second switch. The real screen value is stored only after the pages and menus are rebuilt and just before Formulaire_Rafraichir_Bar_Statut runs. The print routine near line 1021 selects on _EcranCourant. It turns on landscape and the adjustment option for Contacts, Concurrents and Partenaires, and sets each grid caption from the short title.

The problem is naming, not behaviour. The sibling forms are being moved onto one shared enumeration, eEcran. In it AUCUN is the empty or guard state, and GENERAL, CREATION, CONTACTS, RDV, TACHES, PARTENAIRES, CONCURRENTS, GROUPES and the others name the screens. The company form's PasAffichage, the group form's eReturnForm.NotInitialized and Undefined here all collapse to AUCUN. If this form keeps its own enum, it stays the odd one out.

I map each member one to one: Undefined becomes AUCUN, General becomes GENERAL, rdv becomes RDV, and the rest keep their names in upper case. I do this in the general switch, the creation, contacts, rdv, tasks, partners and competitors switches, and the print Select Case. I leave the control flow alone, including the non-short-circuit And in the guard conditions. Both operands are plain comparisons, so And behaves the same as AndAlso here. I could swap the guards to early Exit Sub as the group form does, but that would mix a style change into a rename and make the change harder to check. Keeping a local enum with values aliased to the shared one would leave the inconsistency in place, so I don't.

The risky part is the initial state. The comment says a call made before any screen is set does nothing, and that depends on _EcranCourant starting out as the guard value. I need to check that the field is declared with the shared type, and that its initial value is AUCUN. If it has no initializer, it starts at zero, so AUCUN would have to be the zero member. Otherwise the guard would no longer block early calls. I also need to find every other use of eEcranCourant in this class, such as the form load, the status bar refresh and menu handlers, and convert them. Whether the old enum declaration can then be deleted depends on whether anything else still refers to it, and that still needs a look. Any code that casts _EcranCourant to an integer or compares it with constants would also break silently if the numeric values differ.

The print routine needs the same care. Only the three list screens get landscape. Appointments, tasks, general and creation must still fall through to the portrait default after the rename.

A test should cover four things. A switch while the state is AUCUN does nothing. Each switch leaves _EcranCourant on the matching new member before the status bar refreshes. Repeating a switch to the current screen is a no-op, except on the general screen, where it only re-selects the General tab. Printing picks landscape for contacts, competitors and partners, and portrait for everything else.